The view's "Release notes" and "Store" menu items open their pages through ControlPanel, even though opening a link in the system browser has nothing to do with the control panel. Opening web links should go through a shared network helper, and both items should still open the same pages as before.

Today MenuItem_Click_15 and MenuItem_Click_16 call ControlPanel.OpenDocumentOnSystem with the release-notes and store URLs. Related work is moving shared pieces around: the model context in another view moves to MAMPCore.Model, and page selection goes through NavigationManager. So opening a URL on the system probably now lives in, or is better placed in, NetworkHelper. I keep the same method name and the same URL strings, so the only change is which class owns the call. A local wrapper in this view would just hide the dependency. Keeping ControlPanel as a forwarding shim would leave two paths to the same thing.

I still need to check that NetworkHelper.OpenDocumentOnSystem exists with a matching signature, and that the namespace import for it resolves in this file. I should also search the project for other ControlPanel.OpenDocumentOnSystem callers so none are left behind. A test should check that each menu item passes its exact URL, unchanged, to the helper.